Several gameplay glitches need fixing in the main game script. In survival the rotator sprite almost never changes on the minute, and in arcade it redraws on every frame while the combo score sits on a multiple of 120. Catches from an earlier step get counted again in later combos. The death sound restarts every frame after game over. Healing can push health past 100, which no bar sprite matches. The chilli boost speed depends on frame rate, the spectacle effect does not end cleanly after its passes, and the late-game spawn band ends too early. Each should behave once and predictably.

The rotator checks are the clearest faults. Survival tests `(Time.timeSinceLevelLoad % 60) == 0`, an exact equality on a float that practically never holds, so the sprite rarely changes. Arcade tests `combo_score % 120 == 0`, which is true on every frame while the score rests on that value, so `StartRotatorSprite_child` runs over and over. I want both to fire once per mark. I'll floor the time to whole seconds and keep one int field holding the second or combo score at which the sprite was last drawn. The trigger then needs both the modulo match and a value different from that mark. Because the field starts at 0, second 0 and a combo score of 0 no longer trigger. That seems right, though the empty branch in front of each check may already cover that case. A test should reach a combo score of exactly 120, see the rotator's PolygonCollider2D replaced, then run a little longer and see the same collider still there.

For combos, the reset at the end of the step calls `comboNames.Remove(combo.ToString())`. The list is indexed by catch count and holds the names the step wrote, so removing by the string form of the count probably matches nothing, and the stale names stay for later catches to handle again. I'll blank every slot from 1 through `combo` before zeroing `combo`. That keeps the indices other code relies on, where removing entries would shift them. The test catches two enemies in one step, then a third later, and expects `com` to rise by one and the combo score by `com + 1`.

The game-over branch runs every frame while `healthCounter <= 0` and calls `death_sound.Play()` each time, which restarts the clip. The banner sprite already switches to `GameoverSprite` in that same branch, so I can use it as the "already dead" signal. The sound plays only when the banner is not yet that sprite. Both the `kidss` branch and the other one need the same guard. A test can check that the clip's play time has moved past about a second after game over instead of staying near zero.

Health has nothing that caps it. The `Range` attribute only limits the inspector slider, and 105 has no matching bar sprite. In `heal_spell` I'll clamp each tick with `Mathf.Min` at 100. The pick-up heal in the eater script needs the same clamp. A test heals at full health and expects exactly 100.

The chilli coroutine sets `step` from `Time.deltaTime`. Since it resumes after `WaitForSeconds`, that is a frame delta, but `step` is used on fixed steps. `Time.fixedDeltaTime` matches how the schedule itself sets it. The spectacle coroutine uses the field `spectacleMode` as its zoom loop counter and leaves it at 52. Other code probably reads that field, so I'll switch to local counters and leave the field alone. The comment should say there are five passes one second apart, and a test should check that `specs` is no longer playing afterwards.

Last, the late spawn band `> 2160 && < 2300` appears four times, for enemies and power-ups by both `Time.timeSinceLevelLoad` and `timeScore`. I'm raising its upper bound to 2400, which probably closes a stretch where nothing spawns before the next band. That next band's start still needs a look to make sure the ranges now meet without overlapping.